In the bed map for inpatient stays, the move-bed and cancel-bed actions treat any bed the current stay has ever used as its own. If this patient once lay in a bed, moved away, and another patient now occupies it, the menu for that bed still enables move and cancel. Using them acts on the patient's old, closed record for that bed and not on the occupant's. Move and cancel should be available only on the bed the current stay occupies now. On a bed someone else holds, they should stay greyed out. Otherwise staff can corrupt bed history or cancel the wrong assignment.

Right now three places look up the bed record the same way. These are the context-menu setup that enables barButtonItem_ChuyenGiuong and barButtonItem_HuyGiuong, the cancel handler, and the move handler. Each one filters t_internal_bed by BedID and InternalID == _internalID and takes FirstOrDefault. That only asks whether this stay has ever been on this bed. The table probably keeps a row for every stay on a bed, including closed ones from earlier moves. So a patient who left bed X still has a row for X. When another patient is in X now, the query still returns the old row. The menu lights up, and cancel deletes that historical row through DeleteObject, or move opens frm_Internal_Bed_Move against it.

The real question is whether the current occupant of the bed is this stay. I take the most recent t_internal_bed row for the BedID as the occupant. I order by InternalRoomID descending, assuming it is an increasing key, so the newest row comes first. I take one row and only then check that its InternalID matches _internalID. If it doesn't, the result is null and the existing null branches handle it: items disabled in the menu, and no action in the handlers. I could add an InternalID condition before ordering, but that brings back the same bug. I could also rely on some occupancy or closed flag. I'd have to confirm one exists and is kept up to date on moves, and ordering by the key works without that. I keep the AsEnumerable style so the behaviour matches the surrounding code, even though it pulls the whole table into memory.

Edge cases: a bed with no rows yields null, as before. A bed whose only rows are this stay's still works. If InternalRoomID were not monotonic with assignment time, the "latest" row would be wrong. I should check how rows are created in the move and assign paths. Also, after a cancel deletes the latest row, the previous row becomes "latest" again. I should check whether that matches how the bed map colours beds. All three call sites must use the same rule, or the menu could enable an action the handler then refuses.

Tests should cover three cases. First, a patient moved from bed A to B, with another patient now in A. Right-clicking A shows move and cancel disabled, and cancel does not delete the old row. Second, the patient's current bed B still allows both actions. Third, a bed with no history behaves as before.